The series kind for an ordinary data series goes by several names in the charting code: Standard, Simple and Normal. Each place that filters or classifies series picks a different one, so it is unclear whether they mean the same thing, and the names are easy to mix up. The same goes for the candlestick chart type spelling and the layout direction names. I want one clear name for each concept, used the same way everywhere, including in the type strings sent to the browser.

In the small-multiple JSON builder, the legend items get their type from SeriesTypes.Standard.ToString(). The series loop sends only Standard series through GetStandardSeries. The support switch accepts Standard and handles Dummy and Trendline separately. Elsewhere the same role is called Simple (the charting series builder and the animation blank handling) or Normal (clustering, auto-scale, the tuple series factory). I will fold all of these into one SeriesTypes member and update every comparison. I prefer this to keeping the old names as aliases of one value: an enum with duplicate values gives an unreliable ToString, and these values go into the client JSON as strings.

That string is the main edge case. Legend items and series currently carry "Standard" or "Simple", and after the change they carry the new name, so any client script that compares against those strings needs a look and an update. CandleStick becomes Candlestick. One check here is a range test from Column to Candlestick, so the rename must not reorder SeriesChartType, or that range would silently change. Directions.Right/Down become Horizontal/Vertical in the controller as well. Tests should pin down the legend type string, which series count as data for GetStandardSeries and for IgnoreForAutoScaling, and that BoxPlot and Candlestick series still get borderWidth 1.